The async entry points in ApiClient2 (FetchRecordAsync, FetchBatchAsync, FetchPageAsync, FetchStatusAsync, and the Post…Async family) each spell out their own hand-written state-machine setup, and the rest of the class sets results, logs exceptions, parses web errors and builds POST requests through a dozen near-identical helpers with different names. The code is hard to read and the same operation behaves subtly differently depending on which copy runs. I want ApiClient2 to use one consistent path for each of these jobs, and to keep the public method names, signatures and results callers depend on.

Right now every async wrapper in ApiClient2 builds a struct state machine by hand. It creates a GetStateMachine or a RequestStateMachine, fills in Owner, Url and Headers, creates an AsyncTaskMethodBuilder, sets State to -1, calls Start, and returns Builder.Task. Four GET-style wrappers share the GET form, and six POST-style wrappers share the request form. The synchronous methods have the same problem at a smaller scale. A response string reaches the LabeledTarget through WriteLabel, ApplyLabel, ChangeLabel, RenameLabel, SetLabel, PutLabel, EditLabel, SaveLabel or ModifyLabel. Targets go through WriteTarget, ApplyTarget or SetTarget. Exceptions are logged through LogExceptionDetails, LogDotException, LogXmlException and LogX2StackException, and failures are turned into results by ToFailedPostResponse or ToFailedFetchResponse.

All of this is one concern with many spellings. The plan is to have each GET wrapper return FetchAsync(url) and each POST wrapper return FetchWithHeadersAsync(url, headers). FetchAsync is probably a virtual on ApiClientBase, since WebDataLoader's FetchAsync is becoming an override. I still need to confirm that ApiClient2 resolves FetchAsync to its own GET logic and not to something inherited that behaves differently, and that FetchWithHeadersAsync reaches the same request body the RequestStateMachine runs. Returning the task from a real async method keeps the behaviour the hand-built version had: it runs on the calling thread up to the first incomplete await.

I could keep the machines and just tidy them into one shared helper. That would still leave code that the compiler already writes for us, and WebDataLoader is dropping its own hand-built PostFormAsync pair for the same reason. So I'd rather delegate than factor.

In the synchronous code, every label setter becomes a plain assignment to Label, and every target setter becomes an assignment to Target. Logging goes through LogExceptionReport. Payloads use SerializeToJsonBytes, POST requests use BuildJsonPostRequest, and failures use ToFailedResponse. Before I rely on these, I need to check that the old setter variants really were plain assignments. If any of them trimmed or transformed the text, switching to the property would change the result. The same check applies to the old serializers: CreateChangesRequest and CreateBatchRequest used SerializeHeaderBytes and SerializeMessageBytes and will now share one serializer, so the bytes on the wire must come out the same.

The error parsers are the riskiest part. ToErrorResult uses ParseWebErrorCode and ToErrorResponse uses ParseFiveDigitError, and both will move to ParseWebErrorParen, which ToFailedResult already uses. If those parsers read a different part of the WebException text, the FaultInfo a caller sees will change. I need to read all three before unifying them. The non-web branches keep their own codes, 71 in ToErrorResult and -84 in ToFailedResult, and in the other partial file HandleError keeps -97. The fallback in the error-description catch block (error ?? text ?? webException.Message) stays as it is. Only its logging call changes.

Other files move in step. The other ApiClient2 partial file switches to the same names, and WebDataLoader does too. Every call site of the old helper names probably needs a search so nothing still points at a removed method.

For tests, I want each async wrapper to produce the same LabeledTarget as its synchronous counterpart for a stubbed response. In particular, Label must equal the raw response text. A WebException should give a Target parsed the same way across all the error converters. A non-web exception should keep its code and message. The POST body bytes for a known header dictionary should be checked as well.